The scene root sets up Game's masters in the wrong order. Any master referenced by one of the root's public fields is pulled to the front, so a master that has to run its phases after all the others cannot do so once the root holds a reference to it. Masters should go through Init, Setup and LateSetup in the scene's own order, whether or not the root references them.

Today RootBehaviour<T>.Start runs its own Setup and then builds the fresh list in two passes. First it reflects over the public instance fields of T and adds every MasterBehaviour they hold, in declaration order. Then it adds the rest from FindObjectsOfType<MasterBehaviour>(true). The new restaurant scene builder creates the station manager last on purpose, because its LateSetup selects the starting station and must come after every other master. FinishCore also wires Game's references to all the parts, so the reflection pass would hoist the station manager and the other referenced masters to the front.

I'll drop the field pass entirely instead of trying to reorder it. Letting the scene decide the order is simpler than a second ordering rule. The find call already includes inactive objects, so masters held only by fields should still be picked up, as long as they live in the scene. AddMaster probably already skips nulls and duplicates. I'll remove the System.Reflection import and rewrite the summary to describe scene order. A test should check that a master created last in the scene gets its Setup and LateSetup after the others, even when Game references it.